If a player types a level word while a hint is still flying toward one of its letters, the word gets recorded a second time when the hint lands. The player hears the found-word sound again and the word is counted twice. A word that is already found should not be handled again when a hint later fills its last tile.

CheckPuzzleLineCompleteAndHandle looks only at the tiles. When none of the line's tiles is hidden, it sets puzzleLine.isShown and calls ExtraWord.instance.HandleWord. The race works like this: the player types the word, so the line is marked shown and handled. Then the hint that was already in flight reveals its tile and calls this check. All tiles are now shown, so the check passes and HandleWord runs again. The line-level isShown flag already records whether the word was handled, but nothing reads it before acting.

The smallest fix is to also require that the line is not yet shown. That makes the function idempotent and puts the guard next to the state it relies on. Guarding inside HandleWord or at the hint call sites would spread the fix out, and it would probably still fire the sound. A test should type a word while a hint animation targets one of its tiles and check that HandleWord runs once. A second test should check that a word completed purely by hints is still handled once.